When model properties are mapped onto PowerDesigner objects, two kinds of value go wrong. A non-string property value written to a standard attribute is turned into null instead of its text. A [Flags] enum whose underlying type is not uint fails on a cast when it is split into Boolean extended attributes. Both cases should work: the attribute should get the value's text, and any flags enum should expand correctly into its per-constant Booleans.

In the branch that writes a standard attribute, the code builds stringValue with "value as String". That gives null for any reference value that is not already a string, and a boxed value such as an int or bool yields null the same way. Only a literal null is meant to become the empty string, so any other value is silently lost. I want the value's own text, which means calling value.ToString() whenever value is not null. The existing null check already guards that call. The comment above it also needs rewording, because it describes the old null-yielding behaviour.

In the [Flags] branch, both info.GetRawConstantValue() and value are unboxed with a direct (UInt32) cast. Unboxing requires the exact type, so an enum backed by int, byte, long or anything else throws InvalidCastException, and value arrives as the enum type itself. I plan to route both through Convert.ToInt64 and then an unchecked cast to UInt32. Convert.ToInt64 accepts every integral underlying type and an enum value, and unchecked lets negative values such as int -1 keep their low 32 bits. A ulong constant above Int64.MaxValue would still overflow in Convert.ToInt64, but that is an unusual case. Tests should cover an int-backed flags enum, including a negative or all-bits constant, with each Boolean correct and labels still coming from DescriptionAttribute, and a non-string value written to a plain attribute.